The parser's identifier node type is being renamed from IdentifierNode to Identifier across the codebase. EnumDeclaration still refers to the old name in its underlying-type field, in its parse step and in its public property. It has to follow the rename so the project builds and exposes a consistent type name.

EnumDeclaration keeps an optional underlying type. When the next token after the enum header is a built-in type keyword, it stores a BuiltInTypeNode in underlyingKeyword. When the next token is an identifier, it consumes a new IdentifierNode from the Scanner into underlyingType. The UnderlyingType property returns that node. The same rename is going into TypeAliasDeclaration, TypeParameterNode, QueryExpression, FromClause and the expression rules. This class has to match them, or it will probably stop compiling once the old type name is gone.

The change is a straight type substitution in three places: the field, the constructed-and-consumed node in the identifier branch, and the property's return type. The parsing logic stays the same. The keyword branch and the ExpectError fallback are untouched. I won't add an alias or a compatibility shim, because the other files switch outright. Callers of EnumDeclaration.UnderlyingType will see the new type and still need a look. A test should confirm that an enum with an identifier underlying type still yields a non-null UnderlyingType of the renamed type, and that a keyword underlying type still fills only underlyingKeyword.